The series-layout grid code uses names that don't say what they hold. In the cell-sizing routine, the winning cell width is called `bestEw` and the final width `ew`, which reads like a typo. Across the presentation code there are other misleading names too: an image centre y called `imgH`, a camera called `section`, a list called `cams2`, a millimetre converter called `Zx`. I want names that match what each value is, so the layout arithmetic can be read and checked. Behaviour must stay exactly the same.

The grid routine tries every column count from 1 to n, or only `forcedCols` when that is set. For each count it takes the smaller of the width-limited and height-limited candidate widths, and keeps the best one. A near tie stays on the smaller count through the 1.0001 factor. The result is floored at `Kit.Mm(20)`. From it come the image height (width times aspect), the row height, the centred start of each row, and each cell's Cx and W. The whole thing hinges on one quantity, the cell width, yet it is spelled `bestEw` and `ew`. Nothing says what "ew" means, and in the row-width and Cx formulas it reads like a stray token. I'll rename them `bestW` and `cellW`. That name matches the `W` the value ends up in on `SeriesCell`.

I'm keeping this a pure rename, not restructuring the loop or pulling out a helper. The risk I care about is changing the tie-break or the 20 mm floor by accident. Both conditions have to stay character-for-character the same apart from the identifier. Every use of the old names has to move over, including the ones in the per-cell loop. A leftover `ew` would probably fail to compile, so a clean build is a good check.

The same pass fixes names elsewhere. Where cells are placed, `imgH` actually holds the image centre y, which invites confusion with the real image height. It becomes `imgCy`, and both the image placement and the arrows use it. `section` becomes `camera`, `cams2` becomes `newCams`, and the board's `Zx` becomes `Mm`, with its comment updated. I also drop some redundant double casts on the crop box. A layout test should confirm that cell positions and sizes don't change for a few values of n, aspect and forcedCols, including a forcedCols greater than n and an area where nothing fits.